The game's code still refers to the old "Ixnenex" name. The pooling calls and the translation keys should use the "Coldwild" branding throughout, so the codebase consistently reflects the project's current name and no stale references are left behind.

In IslandRenderer, both the island base and the bridge sprite are spawned through IxnenexPoolManager.Create. The same call appears across many other classes: the building processors' getDescriptor methods, FogOfWar, ResourceCostDisplays and ProductionBuildingDisplay. The project is being renamed to Coldwild, so the pool manager takes the new name ColdwildPoolManager. Every call site has to follow, or the build breaks. A compatibility alias would keep the old name alive, and the point here is to remove it, so a straight rename is cleaner.

The arguments stay the same at every site: prefab, position and identity rotation. Only the class name changes. Translation keys such as "ixnenex_apples" and "ixnenex_stone" become "coldwild_" keys, and the translation tables probably need matching entries, which still needs checking. Some stale using directives, like Assets._DeliveryScripts and IJ in StorageProcessor, can go. A test should confirm the project compiles and that islands, bridges and building descriptors still spawn from the pool.